Editor resize and key events expose their properties under unreadable placeholder names. In this WPF desktop code that is the resize height and the native key event. Hosts cannot easily see which value they are reading. The event args should offer plain, self-describing names such as Height and NativeEvent, and every editor host should use them.

Right now OnResized copies a resize value from EditorResizeEventArgs into both Widget.HeightRequest and View.Height. The key-mapping helper passes a field of EditorKeyEventArgs, cast to System.Windows.Input.KeyEventArgs, to DataConverter.MapToXwtKeyArgs. Both members have unclear placeholder names, so nothing at the call site says "height" or "native event". The Mac hosts and several Xwt views read the same resize value, and link and click args carry a placeholder "handled" flag. I am renaming the members on the event-args types to Height, NativeEvent, Link and Handled and updating each consumer. I am not adding wrapper properties beside the old names, because that would leave two spellings for one value.

The behaviour stays the same here. The same value still goes to both targets, and the `as` cast still yields null for a non-WPF event. Any consumers I have not updated yet will no longer compile, so the build catches every stale reference. A test should check that a resize sets both heights and that a WPF key event still maps through.